ExistsById on the effect-display config helper (TmodelEffectzhanshiinfo4Proto) returns true for any id whenever the table has a -1000 default row. Callers asking whether an id is actually configured get false positives. It should report true only when a row with that exact id exists, and the same holds for the sibling table helpers.

ExistsTmodelEffectzhanshiinfo4ProtoById uses the same fallback as GetById. It first looks up the row matching idTmp. If that is missing, it looks up the row with id -1000. It then returns whether either lookup found anything. So in a table with a -1000 row, every id "exists", which contradicts the method's name and makes it useless for telling configured ids apart. The comment on ExistsById even documents this quirk. I want to leave the lookup logic and GetById's fallback alone, because callers probably depend on getting the default row. The smallest change is to also require that the found row's id equals idTmp. A query for -1000 itself still returns true when that row exists.

The same pattern exists across many generated helpers, and each needs the identical guard. Its comment should change too, so the documented behaviour matches. A test should cover four cases. An existing id returns true. A missing id returns false even when a -1000 row is present. Asking for -1000 returns true when that row exists. A table with no fallback row still returns false for unknown ids.